A precursor whose collision energies are NaN (which probably means the energy is unknown) never compares equal, not even to itself. Lookups, de-duplication and dictionary use therefore fail for such precursors. Precursors with identical content, including NaN energies, should compare equal. A NaN mass should still never match.

Today Equals walks the types, the relative energies and the absolute energies and uses != on each double. Under IEEE rules NaN != NaN is true, so any precursor carrying a NaN in _relEnergy or _absEnergy fails equality even against itself. That breaks the reflexivity that collections rely on. The doc comment even records this as the current behaviour. I switch the energy comparisons to double.Equals, which treats NaN as equal to NaN and still treats 0.0 and -0.0 as equal. I leave the mass comparison earlier in the method on plain operators, so a NaN mass still never matches. I rewrite the summary to state this split.

GetHashCode needs a look. It must give equal hashes for precursors that are now equal, including NaN energies. Signed zeros may also hash differently depending on the runtime. Tests should check several things. A precursor with NaN energies equals itself and a copy of itself. One with a NaN mass does not. Differing energies still compare unequal. Equal instances hash the same.